The catalog refresh test expects the children of "yw01rj" to be exactly "yw01rj01" and "yw01rj02". Alongside the other changes, that listing can hold more entries. The test should still confirm those two come first, in that order, without requiring them to be the only ones.

Right now the test calls `FreshCataItemsByID("yw01rj", false)`, then compares the whole sequence from `Ids(GetSubCataObjByID("yw01rj"))` against a two-element array. Any extra child under "yw01rj" makes it fail, even when the two items the test cares about are present and correctly ordered. The related changes elsewhere probably let more children show up under that parent. The test has no reason to assert anything about those extra children.

I could switch to checking that each ID is contained in the list. That would lose the ordering check, which the current assertion does enforce. Taking the first two elements keeps both the order and the exact values. It also still fails if fewer than two children come back, because the shortened sequence would then not match. `Take` needs `System.Linq` in scope, so I still need to check the file's usings. xUnit's `Assert.Equal` compares an array against an `IEnumerable<string>` element by element, so the assertion shape works. The delete-and-refresh steps after it stay as they are.